The play-by-play formatter for shots still uses the old shot enum names. ShotOutcome.Miss and the Blocked/Missed zone members such as BlockedToLeft and MissedHigh have been replaced by OffTarget and the OutLeft, OutRight and OutTop zones. The shot line has to compile against the new model. It should keep printing "BLOCKED", "WIDE LEFT", "WIDE RIGHT", "HIGH" or the "WIDE" fallback as it does now.

Right now FormatOutcome returns "BLOCKED" for ShotOutcome.Blocked. For ShotOutcome.Miss it calls FormatOutcomeZone, and for anything else it returns an empty string. FormatOutcomeZone maps BlockedToLeft and MissedToLeft to "WIDE LEFT", BlockedToRight and MissedToRight to "WIDE RIGHT", and MissedHigh to "HIGH". Any other or null zone falls back to "WIDE". The enums are being renamed across the model, the same way BookingReason and PenaltyOutcome are being renamed elsewhere. So Miss becomes OffTarget and the zone members become OutLeft, OutRight and OutTop.

The new zone enum probably has no separate blocked-side members. If so, each arm of the switch collapses to one case: OutLeft gives "WIDE LEFT", OutRight gives "WIDE RIGHT", OutTop gives "HIGH". I should still check that the zone enum drops the blocked-side members and doesn't just rename them, because a zone that still exists would silently fall into the "WIDE" default. I'll also update the doc comments so they match the new names. Tests should check each OffTarget zone's text, the "WIDE" fallback for a null or unrelated zone, "BLOCKED", and that any other outcome gives an empty string.